When today's play time goes past the last online-reward target, the online bar in the Weal (welfare) panel should show as fully filled. Every milestone point should also appear as reachable and claimable. This needs a regression test, because players who have played long enough should see all four rewards ready.

The online section of the Weal panel fills a slider image according to today's accumulated play time. It reads the play time from PlayerPrefs under TimeExtension.GetToday() + "ReckonTime_Seconds". It then marks each point under BG/OnLine/BG/Points with a sprite from Sprites_isGet. My concern is how the fill is worked out once the time is past the last target. If the fill is interpolated only between neighbouring targets, it may not reach 1, or it may overshoot and leave the last point looking unreached. I still need to look at how the fill and sprite selection are computed, and fix them so that time beyond the final target clamps to a full bar.

The test seeds 3600 seconds, which is 60 minutes, with nothing claimed yet. It opens the panel, asserts the slider's fillAmount equals exactly 1f, and asserts that every point's "Image (1)" sprite is Sprites_isGet[0], the claimable state. An exact 1f check rules out rounding leftovers. Checking all the points, rather than only the last one, confirms that none is skipped.